On the resume-game screen, a player with several saved games sees only one "Resume" button, because every save is drawn at the same spot and the buttons cover each other. Each save should get its own visible button, stacked one below another, and the saved-games list should scroll. Without this, players cannot reach most of their saves.

In OnGUI the controller opens a scroll view, queries the database, and loops over the rows. For each save that matches, it draws a "Resume " + level button at a fixed Rect of (0,50,300,50), so every matching save lands on the same rectangle and only one is usable. The scroll view is also broken. scrollPosition is a local set to Vector2.zero on every OnGUI call, so whatever GUI.BeginScrollView returns is thrown away on the next frame and the view snaps back to the top. I'll make scrollPosition a private field on the class so it persists between frames.

For the buttons, I'll keep a running y offset that starts at 50 before the loop. Each button uses it, and it grows by the button height, 50, after each matching save. The increment goes inside the branch that draws the button, so skipped rows don't leave gaps. The scroll content Rect stays 500 high, so roughly nine buttons fit before anything spills past the scrollable area. That is fine for now, though sizing the content from the row count would be the next step.

A check should confirm three things: two or more saves for one player show as distinct, clickable buttons; clicking each one loads its own row's data; and the scroll position holds when dragged.